Updating an authorization never detects a concurrent modification. The expected concurrency value comes from the row just read from the database, not from the value the caller holds, so a caller working from a stale copy silently overwrites someone else's changes. A stale update should fail as a concurrency conflict instead.

Right now the update path reads the stored authorization with AsNoTracking, checks it with ValidaExistencia, and then takes consulta.ConcurrencyToken as the expected value it passes on. The code then writes a new token, and the broker receives the old value as the one it expects. Because that old value was just read from storage, it always matches the stored row. The check can only fail in the narrow window between the read and the write. It never fails for a caller whose copy predates another writer's change. The expected value has to be the token the caller sent, so I take authorization.ConcurrencyToken. I capture it before the line that overwrites the token on the incoming entity, because once that line runs the caller's value is gone.

I still keep the lookup. It lets a missing authorization come back as not-exist rather than as a concurrency failure. Both comments need rewording: the one above the read, and the ValidaExistencia summary, which cites consulta.ConcurrencyToken. A test should update with a stale token and expect a conflict. A second test should update with the current token and see it succeed with a new token stored. A third should update a nonexistent id and still see the not-exist result.